In a co-op online session, the host's test covers the partner joining, the stage change being sent, and the partner leaving. It never checks that an active module card the partner uses, such as GiftCash, reaches the host and shows in the player log. That path needs coverage so a broken card exchange between players is caught.

The existing co-op host test starts alone and takes a partner. It then checks the room's "diff" property and that MultiCoopMgr is in CoopState.Multi. It also checks that the player name went out via RcvPlayerName, and that the host carries on when the partner leaves. What it leaves out is the other direction: a card effect arriving from the partner. I want to exercise the RPC the partner would send, RcvUseActiveCardModule with GiftCash and a value of 200. The assertion should be on what the player sees, which is that the log text ends with "Gift from a rival".

To set this up, I mark the GiftCash entry in ModuleCardMaster's m_ModuleParams as an active card first. The receive path probably only acts on active cards. I deliver the RPC through PhotonStandIn, as the test already does for other network events, and I keep the step before OtherPlayerLeaves so the host is still in a multi session. I also rename the test so it says stage and cards are traded. Whether the receiving code handles the card correctly still needs a look once the test runs.